In the shop, a character item that has been shown as disabled keeps its greyed-out look after it becomes locked, unlocked, selected or achievement-unlocked. The unlocked state can also keep a faded button left over from an earlier state. Every state other than disabled should show the character picture at full white and the button fully opaque, so owned and buyable items do not look unavailable. The shop's item grid should also stay anchored to the top of its scroller. Tests should cover both.

In ShopItem_Custom.SetState, each state case turns the tick, collider, lock sprite, price text and icon on or off, but none of the cases shown writes texture.color. The disabled look is probably a gray tint on the texture. Since no other state sets the colour back, a DISABLED to LOCKED or DISABLED to UNLOCKED change leaves the picture gray. The UNLOCKED case reads button.color into a local c, but there is no sign that the alpha is forced back. A faded button from an earlier state probably survives the change.

I want each non-disabled state to set its own look in full rather than depend on what came before. So the case that enables the collider and hides the tick and lock, plus UNLOCKED, LOCKEDACHIEVEMENT and UNLOCKEDACHIEVEMENT, each set texture.color to Color.white. UNLOCKED also sets c.a to 1 and writes c back to button.color. I could instead clear the tint once before the switch, but the DISABLED case needs to keep its gray, and setting the colour per case keeps each state self-contained. The notification handling in the achievement cases stays as it is.

The existing SetState theory in ScreenTests gets one more assertion: the texture is Color.gray when the target is DISABLED and Color.white otherwise. I also add a DISABLED to UNLOCKED row, because that transition combines the gray tint with the button alpha path. The shop flow test asserts that the UIGrid under Scroller/Grid has a Top pivot, since the item layout depends on that anchoring.